In the startup code, a local variable named `pos` holds the "LoadingErrorScreen" GameObject, but the name suggests a position. Readers misread what is being moved. Rename it to say what it holds, as part of a wider naming cleanup, with no change in behaviour.

In Start, when Utils.UseKongregateAPI is set and the absolute URL does not start with the Kongregate chat prefix, the code finds the "LoadingErrorScreen" GameObject. It stores it in a local called `pos`, then sets the object's localPosition to a new vector that keeps x and y and puts z at 3. Otherwise it deactivates the same object. The name `pos` reads as if it holds a Vector3. The line that builds the new position then looks like it reads from a position, when it actually reads from a GameObject's transform. That misleads anyone reading the code, and the other files are getting the same kind of rename cleanup.

I am naming the local after the object it holds, `loadingErrorScreen`. I am not restructuring the code, for example by caching the transform or sharing one Find call across both branches, because this pass should change names only. The rename touches just the declaration and the three uses on the assignment line. Nothing outside the method refers to this local. No test is needed beyond confirming that it compiles and that the z coordinate still becomes 3 on the Kongregate path.